Printing a document under Mono produces pages with nothing on them, or renders them wrongly. The printer's printable area comes back empty there, so page content is sized against a zero rectangle. Printing should work under Mono the same way it does under .NET on Windows. Page index validation in the print path should also read clearly about what range it accepts.

When the PrintPage handler is set up, the print routine reads document.DefaultPageSettings.PrintableArea once and probably uses it to size and place the rendered page. Under Mono that rectangle is empty, so anything scaled to it has no usable area. The simplest fix is to fall back to DefaultPageSettings.Bounds when PrintableArea.IsEmpty. Bounds covers the whole page, which is the best approximation Mono gives. I keep the Windows path as it is by only substituting when the area is empty, and I add a short comment explaining why. I don't want to query hard margins or the printer here. That is more platform-specific and not needed for a usable result. A test, probably with a stubbed page settings object, should check that an empty printable area leads to the full bounds being used and that a non-empty one is left alone.

Separately, PageIndexChecker.PageRangeIsValid gets the name IsSameOrInBounds, to say more clearly what it accepts. The helper itself and its other callers need the same rename. The first-page, last-page and per-page checks here keep their logic and only use the new name.